Awaiting FadeInAsync or FadeOutAsync can hang. If StopFading interrupts a fade, the returned task never completes, so any caller awaiting it waits forever. Completing a fade on an inactive object, or completing a task that was already finished, can also throw. Stopping a fade should release awaiting callers, and finishing a fade should never throw or leave an awaiter stuck.

Right now StopFading clears OngoingFade and calls StopAllCoroutines but leaves _fadeCompletionTask alone. Its own comment says an awaiter keeps waiting, and that is the hang. The fix is for StopFading to call TrySetResult(true) on the pending source. It has to be TrySetResult and not SetResult, because the source may already be completed, and SetResult would throw there. The end-of-coroutine path and the inactive-object path both use SetResult, so I'm switching them to TrySetResult as well. The inactive branch also sets _fadingGroup.alpha without ever calling TryRetrieveCanvasGroup. If the object has never been awake, _fadingGroup is probably null, so that branch needs to retrieve the group first.

Ordering matters too. _fadeFinished callbacks may start a new fade, which probably replaces _fadeCompletionTask and sets OngoingFade. So in the coroutine I capture the finished type and the current completion source, reset OngoingFade to None, and only then invoke the callback and complete the captured source. That way a fade started from inside the callback is neither cleared nor prematurely completed. The inactive branch captures the source the same way before it invokes the callback. Tests should cover these cases: awaiting FadeOutAsync and then calling StopFading completes the task; StopFading with no pending fade does nothing; and a fade started from inside the finished callback stays pending and keeps OngoingFade set.